In the class that caches the player's sign-in record, the cached field is called `mUserInfo`. The name reads as if it holds the general user profile, not the sign-in data, so it is easy to confuse with other user-data holders. Rename the field so it clearly names the sign-in record. Loading, the fallback creation, saving and updating must behave exactly as they do now.

`UserSignInData` keeps the record lazily in a private field, `mUserInfo`. `GetInfo` fills it from `ReadInfos` on first access. If that still leaves it null, it logs a warning that the file is missing under `AssetsPath.PersPath.USER_DATA_BYTES_PERS` and creates an empty `UserSignInInfo`. `SaveInfos` writes the field through `DataLoader.Instance.Save` as binary when it is non-null, and `UpdateInfos` replaces it. The type is `UserSignInInfo`, but the field name drops "SignIn". That is misleading next to what are probably other user-data classes with similarly named caches.

The fix is a pure rename to `mUserSignInInfo`, matching the type name. I am keeping `fileName`, the method names and all control flow unchanged. The field is private, so every reference is inside this class: the two null checks and the assignments in `GetInfo`, its return, the guard and argument in `SaveInfos`, and the assignment in `UpdateInfos`. No other file should need touching. The save file name and path stay the same, so previously saved data still loads. No new test is needed beyond confirming the project compiles and that get, save and update still round-trip.